When a user checks a name and picks a different naming convention in the result dialog, that choice should carry back to the main window's convention selector. The status LED should also show the result of that check. The test suite should cover this, so later changes can't quietly undo it.

The existing UI test already covers cancelling the check: the text stays "Abc-1" and the LED goes red. What it doesn't cover is the case where the user switches the checker inside the result dialog. In that flow, frmNameChecker opens with its own cbNameBuilder. If the user picks "AUTOSAR 4.2" there and confirms with btOK, the main window's cbNameBuilder should change to that selection. The LED should show the outcome of the check run under that convention.

I'll add a short case to the same test body. It types "Eng_Spd" into tbName, registers an answer for the dialog that selects "AUTOSAR 4.2" and clicks btOK, then clicks btCheckName. After that it asserts the main combo's Text equals "AUTOSAR 4.2" and the LED is UI.Green. That green result probably depends on "Eng_Spd" being valid under AUTOSAR 4.2, which I still need to confirm. I'm only changing this test, so if it fails, the form code needs a look.